Two local variables in the upload wizard have misleading names. The cancel-confirmation text is held in a variable called `id` when it is a message. The inner loop variable in the error-code lookup is called `errorCode2` when it is an error/message entry. Rename both so the code reads correctly, with no change in behaviour.

When the user tries to close while backgroundWorker1 is busy, the handler builds the "Are you sure you want to stop this upload operation before it is complete?" prompt in a local named `id` and passes it to MessageBox.Show. Nothing about it is an identifier, so I'm renaming it `msg`. In the error-code check, the outer loop walks wsAnswer.ErrorInfos.info as `errorCodeAndMessage`, and the inner loop walks each entry's `i` items as `errorCode2`, then compares `errorCode2.err` with the `errorCode` parameter. Next to that parameter, the name `errorCode2` reads like a second code rather than an infosInfoI record. I'm renaming it `errorAndMessage`, which matches the naming style of the outer variable.

These are purely local renames. The Yes/No prompt, its default button and the early return on a match behave exactly as before. Both variables are scoped to their blocks, so no other code is affected. A rename adds no new behaviour to test, so the existing tests for cancel handling and error lookup should simply keep passing.